The CGI table sender still carries a POST path, even though every setting CGI is sent to the camera as a GET. The enum of HTTP methods is losing its POST member, so nothing can ask for POST anymore. The sender and its documentation should describe and perform exactly one behaviour: each entry goes out as a GET of "name?parameters". Dead branches like this mislead readers about what the camera accepts.

Right now the sender loops over cgiSendTable and picks a method per call. It compares httpMethodsType against (int)eHttpMethod.GET. On a match it calls HttpGet with CGIName, adding "?" plus CGIParm only when the parameter string is non-empty. Any other value falls through to HttpPost with the parameters as the body. Since eHttpMethod is being cut down to GET alone, the POST branch can only be reached by passing a raw integer that names no member. That is misuse, and I would rather not support it.

I'll collapse the ternary into the single HttpGet call and keep the empty-parameter handling exactly as it is. The IsSuccess check and the m_SendErrorList bookkeeping stay the same. The summary and the httpMethodsType param doc need rewording so they no longer promise POST. I'm keeping the parameter in the signature so callers don't have to change. Its value is now ignored, and the doc will say only GET applies. Other callers that pass the old POST member need a look, because they will no longer compile. A test should pin two things. An entry with an empty CGIParm must request the bare name with no "?". An entry with parameters must produce "name?parm" through HttpGet. Both should hold whatever httpMethodsType value is passed in.